The test menu builds a bare TopBar. It has no packs panel and no button, so the store test calls TopBar.Instance.OnClickPacks() directly instead of clicking anything. Pack opening, and falling back to the store, should be reachable by clicking the top bar's packs button, as the real prefab wires it. That way the test exercises the actual click path.

Right now BuildMainMenuPanels calls Filled<TopBar>(menu.transform) and discards the result. The top bar never gets a BoostersPanel, and nothing hooks up to OnClickPacks. A test that wants to open packs has to call the handler directly. That skips the button wiring, so a broken listener would go unnoticed. The fix is to keep the TopBar reference, create a "BoostersPanel" node under it with Node, and assign that node to topBar.BoostersPanel. I then put a ProxyButton on it and add OnClickPacks as a listener on its Instance.onClick. I use ProxyButton rather than a plain Button because the test locates the button with GetComponentInChildren<ProxyButton>() and clicks it through TestHost.Click. I also update the header comment to mention the packs button.

The store test should click the button twice. The first click, with packs in the inventory, should load the PackOpening scene. The second, after the inventory is empty, should push EPanel.Store. The wait after returning to MainMenu2 currently checks TopBar.IsInstantiated. I'm changing it to wait until the panel stack contains EPanel.PlayMenu, probably so the menu has settled before the second click.